When the user cancels the "Press NEXT to set this Block to Out Of Service (OOS) Mode" acknowledgement, or the prompt fails, the method ignores the result and goes on to read the actual mode. A failed acknowledgement should stop the method before any device access.

Right now the return value of get_acknowledgement goes into dummy and is overwritten straight away by display_message. That call's result is the first one checked against nonzero, and a nonzero value leads to method_abort. The comment says declining "shows up" only through later calls. So a nonzero acknowledgement result is thrown away, and the method keeps going toward reading and writing the mode. Cancelling probably aborts inside get_acknowledgement already, but a nonzero return from the prompt itself is never acted on.

I'm adding the same guard the file already uses after display_message: if dummy != 0, call method_abort with the same "Buildin Error. Try to check write lock." text. That keeps the handling consistent instead of inventing a new message or path. I'm also rewording the comment so it says what actually happens. A test should make get_acknowledgement return nonzero and check that method_abort is called before display_message or any read of the mode.